The "copy this day to the whole week" commands for an employee, and the equivalent equipment commands, stop at the seventh slot and reject day index 7. When a line's Jours carries an eighth entry, the weekly total slot, it is never filled by the copy, and a copy started from that slot does nothing. The copy should cover every slot the line actually holds, except Saturday and Sunday, including the total slot when present. Index 7 should be accepted as a source day. The displayed week should then match what the user asked to copy.

Right now both commands check that the day lies between 0 and 6 and return otherwise. The week copy then loops over a fixed 7 slots. It writes the chosen WebJour into every index except DAY_SATURDAY_ID and DAY_SUNDAY_ID, on the employee line and on each entry in ListeLigne. The fixed 7 and the 0-to-6 guard are the whole cause. The fixed 7 ignores how many entries Jours really has, so an eighth total slot is never touched, and the guard means it can't be a source. I'll bound each loop by that list's own Jours.Count, target.Jours.Count for the parent and webLigne.Jours.Count for each sub-line. I'll widen the guard to accept 7 in both commands. Another hard-coded number would just move the same problem.

Edge cases follow from that. A line with seven entries still loops over seven, so nothing changes there. A sub-line whose Jours is shorter or longer than the parent's is handled by its own count. Accepting day 7 means reading Jours[7]. A list with only seven entries would throw there, so I need to check whether every caller that can pass 7 has eight entries, or whether a Count check is still needed. The total slot ends up sharing the same reference as the copied day, and I'll say in the comment that it is not recomputed here and is refreshed by the server reload.

The equipment view model has the same copy pattern with literal 5 and 6, so it takes the same bound and loop changes. The second command in this file, copying one day across all employees, gets the wider guard. Its body probably deserves a look for a fixed 7 too. Tests should pin that an eight-entry line has index 7 replaced while 5 and 6 keep their values. A seven-entry line should copy without going out of range, and day 7 should pass the guard while 8 and negative values are rejected.